Releasing Dash while a special attack is running cancels that special's Berserker state. The step that lets go of Dash resets the dash and zeroes Berserker even mid-special. The special should keep its Berserker until it finishes, and Dash cleanup should wait until then.

Right now, whenever pressed1 is false, dashtimer is set to -0.1. The dashtimer < 0 block right after it does the cleanup, zeroes Berserker, and sets the timer back to 0. Because the sentinel is set on every step that Dash is not held, this block runs constantly. If a special has raised Berserker, it gets wiped on the next such step. I will gate the sentinel on especialtimer == 0, so the release cleanup only happens when no special is active. I could instead guard the Berserker reset inside the cleanup block. Gating the sentinel is simpler and defers the whole cleanup consistently.

The same pattern exists in many character animator and controller scripts, and they all need the identical condition. One of them also triggers the sentinel on energia <= 0, so there the gate wraps the whole condition. A test should check that Berserker survives a step with Dash released while especialtimer is nonzero, and that it is cleared once especialtimer returns to 0.